The grid-backed combo box in ValdaLor.Controls crashes when Enter is pressed while the dropdown popup is visible but has no highlighted row. It can also pass an out-of-range index when a row is chosen. Picking nothing should simply clear the selection. A real selection should leave the list showing all items rather than the last typed filter.

In ProcessCmdKey, when the popup is visible, the code calls SelectRow(grid.SelectedRows[0]) without checking the count. The comment there admits this throws when no row is selected, which can happen after filtering empties the grid or when the user has not highlighted anything. I'll pass null when SelectedRows is empty. That relies on SelectRow treating a null row as "clear the selection" and producing index -1, which I still need to confirm in its body. At the end of that method, SelectedIndex is assigned from the computed index. I'll guard it so anything at or past Items.Count becomes -1. That keeps the setter from throwing and makes "no match" mean "nothing selected".

In OnSelectedIndexChanged, once a valid index (>= 0) is selected, I'll set bindingSource.Filter to null. Then the next time the dropdown opens it shows every row and not the stale text filter. This happens before the existing grid.Rows bounds check, so that check sees the unfiltered rows.

Tests should cover three cases. Enter with the popup open and no selected row: no exception, and SelectedIndex is -1. An index past the end of Items ends up as -1. Selecting an item clears the filter.